The island scene builder finds objects it has just created by searching the whole scene. The HUD code looks up the PauseMenu globally. A separate island-settings step looks up the PauseMenu, Hotbar, InventoryUI and Player all over again to hook up the settings panel's HUD toggle and rebind rows. On top of that, several builders each create their own inactive "Prefabs" holder by hand, and they don't all do it the same way.

The goal is for the island's wiring to use the objects it already holds, with the same result as today. Every builder should also make its prefab holder the same way. This keeps the build predictable and makes it easy to change later.

Right now the island build calls Pause() and throws away what it returns. BuildHud then finds the PauseMenu with FindObjectOfType so it can set screenshotScript. After the player is built, Counts gets the Player_ResourceManager through another global lookup, even though BuildPlayer's result already exposes it as playerRecources. IslandSettings then runs FindObjectOfType for PauseMenu, Hotbar, InventoryUI and Player to fill in hudGroup and the rebind rows. Each of these searches is looking for an object the build made a few lines earlier. If the scene ever contains a second instance, a search could return the wrong one, and the searches also hide the order the builders depend on.

My plan is to keep the PauseMenu returned by Pause() and pass it into BuildHud, which uses it for screenshotScript. BuildHud already holds the hotbar and inventory, so it can set hudGroup at that point by adding a CanvasGroup to each one. In the top-level builder I keep playerRecources in a local, assign its InventoryUI, pass it to Counts, and call RebindRows with the PlayerInput actions from that same component. That leaves IslandSettings with nothing to do, so I delete it. I'm assuming the PlayerInput sits on the same object as Player_ResourceManager, because the old code took it from the Player. That needs checking. I could have kept IslandSettings and given it parameters, but BuildHud is the place that actually owns the hotbar and inventory.

For the prefab holders, I'm adding a small helper that creates an inactive "Prefabs" object under a given parent, or at the root when the parent is null. Then I replace the hand-written versions in the other builders with it. Three versions called SetActive after parenting; that order doesn't matter for an empty object. The HUD parts holder was named "HUD Prefabs" and will now be called "Prefabs". Anything that searches for it by name needs a look.

A test should build the island scene and check three things. The pause menu's screenshotScript is the HUD's screenshot component. hudGroup holds exactly the CanvasGroups on the hotbar and the inventory. The rebind rows target the player's actions asset. It should also check that every prefab holder is inactive and sits under the expected parent.